The SOLX and SSLT post-processing paths handle the first port's connector only as a generic RF connector. That hides the calibration-specific port data each path needs, such as what the sliding-load decision uses. Each path should work with its own calibration port type.

Today both branches declare `conn` as `IRFPortConnector` and fill it from the cal object's `PortConnectors`, indexed by `(PortNumberEnum)firstPortInt`. In the SSLT path that object is `ssltCal`. The sliding-load decision reads only the first sweep frequency, `FrequencyList[FrequencyIndexes[0]]`, and an empty `FrequencyIndexes` throws there, which the caller's catch logs. That behaviour stays as it is. Through the generic interface, anything specific to the SOLX or SSLT port has to be reached by casting, or it can't be reached at all.

I'll type the locals as `ISOLXCalPort` and `ISSLTCalPort`, so the compiler checks member access and no runtime cast can fail. For those assignments to compile, each cal's `PortConnectors` probably has to expose the matching port type, so those declarations and their implementations in other files need a look. A test should check that each path picks up the right port for the first port number and that the sliding-load choice it makes is unchanged.